The page that builds the list of user clips has grown hard to read. It copies the fetched media list into a second variable that adds nothing, and its many lambda and catch parameters carry vague or numbered names such as item2 and e2, which are easy to confuse with the outer item variable. I want this code tidied for readability with no change in behaviour. The page should still load, reuse, add and trim list items exactly as it does now. This is part of a wider readability cleanup across the UI code.

Right now the refresh routine awaits BusinessFacade.Instance.GetFullMediaList into medias and then immediately assigns it to medias2. The assignment only copies a reference, so medias2 and medias are the same list. Every later use goes through medias2: the for loop bound, the indexed read of each MediaData, and the closing while loop that trims itemList while its Count is greater than the media count. Nothing else reads medias, so the alias is noise that makes a reader wonder whether a copy or filter was meant.

I will drop medias2 and point those three uses at medias. The loop's behaviour does not change. It still walks each media entry by index, reuses an existing UserClipItem while i is below itemList.Count, otherwise constructs a new one, and then removes surplus items from the end. I will not add a defensive copy. The list is only read here, so a copy would only suggest a mutation concern that does not exist.

The second part is naming. The Command<object> lambdas for publish, share and delete each take a parameter called item2. It sits right next to the loop's own item variable, and in the reuse branch the handlers are assigned onto that same item. I will call it tappedItem, which says what the argument actually is: whatever the command receives when it fires. The share handlers ignore the parameter and close over mediaData, and that stays as it is. The catch blocks inside the selection handlers use e2. I will rename that to ex, the usual name, since no outer exception variable remains in those blocks. None of these names are captured anywhere else, so the renames stay local. I still need to check that no outer variable in the method is already called tappedItem or ex, because a lambda parameter or catch variable cannot reuse a name from an enclosing scope.

This is part of a broader cleanup. A template selector gets a clearer local name, and another page now compares against Device.iOS instead of the "iOS" string and uses SwitchTime instead of 250. I do not expect new tests from this. The thing to confirm is that the clip list still shows one item per media entry, that reused items get fresh publish, share and delete handlers, and that surplus items are still trimmed.